The eagle island's griffin boss fight has no automated coverage, unlike the coral boss. I want a test that plays the encounter: the griffin arrives at its first perch once the hero approaches, a bomb hit to its weak spot sets off its mega attack that breaks up part of the island, and after three bombs it goes to its final position. This catches regressions in the boss's phases.

The bosses test class already drives a full boss fight for the coral boss by starting a new game, loading a level and running frames. The griffin on eagleIsland has no such check. I'll follow the same shape: call NewGame, load "eagleIsland" through StoryManager, put the hero near the nest at (-60, 1, 72), and run long enough for the griffin to land. The first check is that its position matches the scene object "griffinPos1". Then I call SetDamage on the griffin directly with the weakSpot collider from "eagleIsland/griffin/damage". That is quicker than aiming real projectiles and less flaky.

The edge cases are the ones I most want fixed in place. An arrow hit should not count toward the three bombs, so I send an arrow first and then a bomb. After the first bomb the mega attack should remove "collider_griffinMain" and leave snowStone rigidbodies loose, meaning parts of the island are knocked free. Two more bombs should send the griffin to "griffinPos4". Exact position equality depends on the griffin snapping to or reaching each anchor within the frame counts I give, and the wait lengths are my guess at the timing, so they probably need tuning. If the griffin code doesn't yet act this way, that code needs changes too.